Two spots in the measurement code are harder to read than they need to be. The MeasureDevicesSer getter stores the array in a temporary before returning it. The connection-restore loop calls the split key parts "de1", which says nothing about what it holds. Tidy both without changing behaviour.

The MeasureDevicesSer getter copies measureDevices into an object array, puts it in a local, and returns that local on the next line. The local does nothing, so I return the ToArray result directly. In the loop over connectionsDict, each key is split on ':' into an array called de1. Element 0 is used as the device id, to look things up in deviceDict. Element 1 is compared against each connection's Name. Calling it keyParts makes that clear, and fits the comment above the loop, which already says only the first two parts of the key are used.

This is only a rename and a simplification, so the logic stays exactly the same. Keys without a ':' still fail on index 1 as before, inside the existing try. Both names are local, so nothing else in the file needs to change. Any existing tests of serialization and of restoring channels should pass unchanged.